The PlayMaker GamePause action restores Time.timeScale on exit even when the state is left before the pause ever happened. That sets the time scale to a stale or default value and can silently override speed changes made elsewhere. Exiting should only restore the time scale if this action actually paused the game.

Right now OnExit checks only restoreOnExit before writing backup_scale_ into Time.timeScale. backup_scale_ is filled in DoPause, and DoPause probably runs after a delay driven by timer_. If the state exits before that, the value written back is whatever backup_scale_ held before. That could be a zero-initialised field, which would freeze the game, or the scale saved on an earlier entry, which would undo any timeScale change made since then.

I'll have the action record that it actually paused by setting a boolean in DoPause. OnExit will then restore only when restoreOnExit is true and that flag is set, and it clears the flag along with timer_. Resetting backup_scale_ would not help, because a value of zero is itself a valid pause scale. A test should cover three cases: exiting before the pause fires leaves timeScale unchanged, exiting after the pause restores the saved scale, and re-entering the state after a restore does not restore twice.